The rule and form tests are harder to read than they should be. Several tests that only care about the version string, spin time or window position still have to pass a filler array of five identical dates when they write the ini file. The Timer10_Tick respin assertion also packs its condition into one dense expression. The tests should state only what they check, and still cover exactly the same behaviour.

Tests such as Ini_OfAnotherVersion_IsRewrittenWithTheCurrentOne and Ini_SpinTimeOutsideNineToSixtyOne_FallsBackToTwenty call StartedForm.WriteIni with Enumerable.Repeat(#1/1/2020#, 5).ToArray() as the first argument. The Form1Tests case that sets left, top and kaitenTim does the same. None of them assert anything about those dates, so the array is noise. I want these callers to pass only the named arguments they care about: version, kaitenTim, or left, top and kaitenTim. That probably means WriteIni's dates parameter needs a default equal to the current filler. I need to check its signature and keep that default, so the ini written stays the same. I should also check for other callers that still pass the array.

In the Timer10_Tick check, the lambda asserts again AndAlso n = later for each timer from 1 to 7. I can name the expected reel first: respun is later when again holds, and 0 otherwise. Then each timer n is enabled exactly when n = respun. Since n only runs from 1 to 7, 0 never matches, so this is the same check in a clearer form. The Timer(10) Enabled and Interval assertions stay as they are.